Two GL maintenance tools have no automated test coverage. The first is the purge-old-data screen, which should delete ledger entries and their detail lines up to the year the user types, while leaving newer entries alone. The second is the database maintenance run, which should write any ledger entry whose debits and credits do not balance to the company's application log. Both tools change or judge the books without telling anyone, so a regression could quietly destroy current data or hide broken entries. Tests are wanted that fix the expected behaviour of each tool.

The GL test class already drives forms through GLCompany helpers. Answering wraps calls that raise message boxes, Field reaches private controls, and Call invokes private handlers. The last test does this for the bank-rec grid. The fixture company seeds data, and an existing test probably relies on a "June rent" ledger entry there. Nothing exercises frmPurgeGLData or frmDatabaseMaintenance today. I want one test for each of them, written in the same style.

For the purge, I insert a 2024 ledger entry, "Old rent", with a single 300 debit detail line on account 7510, using company.Db(). I insert the header first and submit so that its Id exists before I add the detail. Then I construct the form inside Answering, since it may prompt on load. I set the private txtYear C1TextBox to "2025" and invoke btnOk_Click, again inside Answering so that any confirmation prompt gets answered. After the run, the old header and its 300 detail should both be gone, and "June rent" should still be there. That last assertion matters as much as the deletions: a purge that wipes everything would pass the first two checks. I pick 2025 because it sits after the seeded old entry. Whether the year boundary is inclusive, and whether "June rent" is dated 2026, is something I still need to confirm against the seed data. Checking the detail by Amount == 300m assumes no seeded detail carries that amount. That is probably true, but I should verify it.

For maintenance, I insert a "Half entry" header in May 2026 with only a 50 debit and no matching credit. Then I call DatabaseMaintenanceHandler directly through Call, skipping any button wiring, and wrap the call in Answering. The handler apparently writes its findings to company.Folder + "/Companies/01_AppLog.txt". I read that file and assert that it contains the description and the text "Out Of Balance : /Debit = 50". That exact format comes from the logging code, so I should check it there rather than assume spacing or number formatting.

This second test leaves an unbalanced entry behind, which could disturb other tests that share the company database. So I delete the details and then the header at the end of the test. The purge test deliberately removes its own row, so it needs no cleanup. If the log file is shared across tests, an earlier run could already contain "Half entry". That risk is small, but it could be worth deleting the log first.

No production code changes. Both tests only pin down current behaviour: the year-based purge removes headers and their details while sparing newer data, and the maintenance pass reports imbalances with the debit amount in the log.